The startup code builds both SDK wrappers with a bare 203 as the interface version, repeated twice. This magic number is easy to let drift apart from the wrapper itself. The wrappers should take their interface version from a single named value that the wrapper owns, so that any future bump happens in one place.

At startup, two PLSDKWrapper instances are created. One is the built-in wrapper and the other is the regular one. Both take the log, the CyreLinWebServiceObjectFactory, and a literal 203 for the interface version, and both have ShouldLogErrorDetails set. Nothing says what 203 means, and the two literals could end up different if only one is changed. I want a public DefaultInterfaceVersion constant on PLSDKWrapper, and both constructions should use it. The alternative is a local constant in this startup method, but that keeps the knowledge of the version outside the wrapper, and the wrapper is the thing that actually depends on the SDK contract.

The wrapper class itself is getting related tidying. It compares against PLSDKError.PL_ERR_OK and PLSDKCallbackReturn.PL_CB_RETURN_NORMAL instead of casting to integers, and its optional Guid? parameters default to null. So adding the constant there fits. The constant must be 203 so behaviour does not change. Other callers that pass a literal version probably exist and still need a look. A test should confirm that both wrappers get the same version and that it equals 203.